The client can ask the server about treasure boxes, but it has no message contracts for the server's answer about box state or for buying a box. Today the `box` namespace stops after its existing types, so the client cannot deserialize the box-info response and cannot send or receive a purchase. We need the box-info response (an error code plus a list of boxes), a buy request (role, box type and a second type field), and a buy response (error code, the heroes and items granted, and the type). These need to match the server's protobuf definitions so the box shop screen can work end to end.

The `box` namespace already holds protobuf-net contracts, including `pbox` and at least one earlier message. Each one is written in the usual form: `ProtoContract` with an explicit Name, `ProtoMember` tags, `DefaultValue` attributes, and an explicit `IExtensible` implementation that keeps an extension object. The file ends after those types, so nothing models the server's reply to a box query or the purchase round trip. Without those, the networking layer has nothing to deserialize into and cannot build a buy request.

I'll add three classes in the same namespace. Other protocol groups are being extended the same way, such as signup, rank and pubtask, so I'll keep the established style and not invent a new one. First, `getboxinforesp` carries `errorcode` at tag 1 as TwosComplement and a repeated `info` of `pbox` at tag 2. Second, `buyboxinforeq` carries `roleid`, `type` and `oType` at tags 1–3. I don't know exactly what `oType` means. It is probably a secondary option such as a single or multi draw, or a currency choice. I'll keep the server's name so the wire Name matches. Third, `buyboxinforesp` carries `errorcode`, a repeated `hinfo` of `hero.heroinfo`, a repeated `iteminfo` of `itempackage.giteminfo`, and `type` at tag 4. This lets a single reply report both hero and item rewards.

The repeated fields are readonly `List<T>` fields with getters only. protobuf-net fills existing lists, and callers never get a null collection. Scalars use `DefaultValue(default(int))` so that zero values are skipped on the wire, which matches proto2 optional semantics. I'm keeping the explicit interface implementation with `global::ProtoBuf.Extensible` rather than inheriting from `Extensible`. Some earlier classes in this file seem to use the shorter `Extensible.GetExtensionObject` form. Either works, but the fully qualified form avoids name clashes with anything in the `box` namespace.

The tag numbers and Name strings are the real contract. If they drift from the server's .proto, fields will silently drop or land in the extension object. I need to check them against the server schema, and I need to confirm that `hero.heroinfo` and `itempackage.giteminfo` exist with those exact namespaces. I also have to think about edge cases. An error response with an empty `info` must deserialize to an empty list rather than null, which the readonly initializer guarantees. A buy response may carry only heroes or only items, so both lists have to tolerate being empty. When `type` or `oType` is zero it will not be sent, so the server needs to treat an absent value as zero.

This change doesn't finish the feature on its own. The message-ID registration that maps opcodes to these types still needs a look, and so does the UI or handler code that sends `buyboxinforeq` and reads the reply. I'd expect those to change alongside it.

A test should round-trip each class through `Serializer.Serialize` and `Deserialize`. It should check that the scalar fields survive, and that lists with several `pbox`, `heroinfo` and `giteminfo` entries come back in order. A stronger test would take bytes the server produced, or bytes hand-built with tags 1–4, and check that they decode into the right fields. That would pin down the tag numbers and wire types, not just the C# symmetry.